Model objects with unknown extra JSON fields never compare equal, even when they are read from identical JSON, because those fields are compared by reference. This breaks value equality for dictionaries, sets and test assertions whenever a server sends fields the model doesn't know. Equality and hashing should treat extra fields by their content.

Today Equals checks AdditionalProperties with ==, which compares the cached ExpandoObject by reference. ExpandoObject does not override Equals. GetHashCode adds that object's reference hash when it is non-null. So two instances deserialized from the same payload are equal only when neither has extra members and both properties are null. Rather than write a structural comparer for ExpandoObject, I'll compare the underlying _jsonExtensionData with JToken.DeepEquals. That store already holds the raw JSON tokens and has a ready content-aware comparison. For the hash I'll use JToken.EqualityComparer.GetHashCode on the same field, so hashing stays consistent with Equals.

The guard in GetHashCode still checks AdditionalProperties for null. That works only if AdditionalProperties is null exactly when _jsonExtensionData is, which I should confirm. The same fix belongs in the other models with this pattern. A leftover comment there still speaks of a "reference comparison", and it should be corrected. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match, and that a differing extra value makes Equals false.